The messenger chat screen, along with many other UI and client files, carries using directives for namespaces it no longer references. They add compiler and IDE warnings, hide real dependencies, and slow cleanup. Strip the unused imports so that each file lists only what it actually uses.

In the messenger chat file, inside the UI.NScreens.NMessengerScreen.MessengerChat namespace, I see Game.GlobalMode.Messenger, Game.Messenger.Models and SA.Shared.Logic.Modules.Commander imported. I believe the chat code now gets its models from SA.Messenger.Models, which stays. If so, these three imports are left over and only add noise. The sibling file in the same namespace has the same stale Commander import. I am not touching code, only directives, so runtime behaviour can change only if a name or overload resolves differently. The risk is that one of the removed namespaces still supplies an extension method or a type picked up through implicit resolution. That could show as a compile error, or as a silent change in behaviour if another imported namespace supplies a different applicable overload or same-named type.

I am making the same sweep across the other files: shipyard states, cheats screen, reports, resources and similar. That keeps the cleanup consistent. The test is simply that the whole project compiles cleanly, including any code behind conditional symbols.